Tests that drive a command's dialogs each write out their own boilerplate: open an STA thread, register the form handler, call Execute with a throwaway message string, and capture the result. The help-document test repeats this pattern. These tests should run a command with its window handlers in a single call, so they stay short and consistent.

Right now the help-document test sets res to Result.Failed, calls Hi_TestKit.RunSta, registers OnForms inside it to read the message text and close the form, and then calls Execute on a new Hi_HelpDocument. It passes a local message string and a null element set. The dialog-driving tests in the other test classes do nearly the same thing. I'm extending Hi_TestKit.Execute so it also takes the form handlers and registers them on the UI thread before it runs the command. Every one of these call sites then collapses to a single call. That's better than a second helper next to Execute, because the existing Execute already does the RunSta and message plumbing.

One behavioural difference: the command now gets a new ElementSet instead of null, which matches how Revit calls it. The message now comes back through strMsg rather than a discarded local. The test still has to check that the PDF exists, that the result is Succeeded, and that the message text gets captured from the form.